The bounded, auto-catching dictionary parameter misbehaves in several ways. When it is full, writing a value to a key it already holds still evicts the smallest key, so {1,2,3} with MaxCount 3 becomes {2,3} after re-adding 2. Restoring it from a saved string merges the stored entries into whatever is already there instead of replacing them. With AutoCatchScalarValues on, the dictionary's own changes (Add, Process, the indexer) make it catch the bound scalar again, which can chain and record one change many times. Overwrites should keep the size unchanged, a restore should replace the contents, and only a real change of the bound scalar should be caught.

Today both branches of Add check only whether the table is full. If MaxCount is positive and the count has reached it, RemoveMinKey runs before anything checks whether the key is already present. An overwrite does not grow the map, so this eviction is pure loss. The comment spells it out: with MaxCount 3 and keys {1,2,3}, adding 2 again leaves {2,3}. I will add a !_map.ContainsKey(key) condition to both the no-predicate branch and the predicate branch. A new key into a full table still evicts the smallest key. An overwrite never does. A rejected pair still evicts nothing, because the check stays inside the accepted-predicate branch.

The string restore splits the saved text on ")(" and parses each entry into _map, but it never empties the map first. Loading into a dictionary that already has data therefore gives a union of old and new pairs instead of the saved state. I will clear _map right after the split and before parsing. A dictionary with existing content then ends up holding exactly what was saved. The ")(" limitation in keys and values stays as it is, and I am not touching it here.

The auto-catch problem sits in OnDataChanged. It calls CatchScalarValue whenever AutoCatchScalarValues is on, whatever element raised the change. Catching adds a pair through Add, and a new key raises OnDataChanged again, which catches again. This repeats as long as _keyProvider keeps returning a new key. Process makes it worse, because every indexer write raises a change and can add a bound value. I could try to suppress events while catching, or add a re-entrancy flag. The cleaner rule is to react only when iElement is _boundScalar, so the dictionary's own notifications never trigger a catch. That single condition ends the chain, and it also explains why Process no longer adds scalar values, so its comment should lose that remark.

The vector parameter has the same OnDataChanged pattern: it catches on Remove, the indexer setter and DataSource assignment. It needs the same iElement == _boundScalar guard, and its comments need updating so both types follow one rule. The group's "@"-prefixed tracking dictionary is probably built on this same auto-catch path. If so, it depends on this fix to record each tracked value exactly once.

Tests should cover several cases. Overwriting a key in a full dictionary keeps all entries. Adding a new key to a full dictionary still drops the smallest key. Restoring from a string into a non-empty dictionary yields only the saved pairs. A tracked scalar set once produces a single entry in its "@" dictionary. For a bound vector, setting the scalar to 300 and then 400 and removing 300 should leave just 400, with no extra values caught from the vector's own changes.